Two failures go unnoticed today. When a task file names a region the title does not have, the error is quietly kept as that region's result even when no information is being gathered, so the load looks like it worked. And a failed save to a stream is shown to the user but never reported back, so the caller thinks the save succeeded. Both should be reported to the caller as failures.

In the region scan, each region's work sits in a try block. Both the ExternalException and the general Exception handlers store the error code (ex.ErrorCode or E_FAIL) and the message as regionHr and regionError, and the scan moves on. The comment says errors are only collected when getInfo is true, but the handlers store them in every case, so a plain check never fails. I'll rethrow in both handlers when getInfo is false and keep collecting when it is true. I'll also update the comment, because the first error now makes the check fail. The save path catches Exception, calls Error.Show, and returns normally. The fix is to rethrow, but the error has already been shown. I'll wrap it in ProcessedException so callers know not to show it again.

Tests should cover two cases. Saving to a read-only stream must surface a ProcessedException with exactly one caption shown. Loading a task file that names an unknown region must show exactly one error and leave TaskFileName empty. How LoadTask itself turns the rethrown error into that single shown error still needs a look.